The BetweenIntInt visual-scripting node reports wrong sockets: after Setup, its DataInputs and OutputExecutes lists hold null entries instead of the node's value, min and max inputs and its exec output. Anything that walks those lists, such as wiring or inspection, therefore breaks. The lists should hold the node's real sockets, with inputs in the order value, min, max.

Right now the constructor of GeneralVisualFunction_BetweenIntInt fills m_outputExecutes, m_asyncExecutes, m_outputDelegates, m_dataInputs and m_dataOutputs straight after ClassInjector.DerivedConstructorBody. Those lists copy the current values of m_execOutExecOutput, m_dataInValue, m_dataInMin, m_dataInMax and m_dataOutBoolean. At construction time those sockets probably do not exist yet, because the setup method assigns the m_dataOutBoolean accessor and is where the sockets become live. So the lists capture nulls, and later socket creation does not fix the copies. Re-reading the fields lazily in the accessors would also work, but the other nodes keep plain lists. The simplest fix is to build the lists at the end of setup, after the accessor is wired, so every entry points at a real socket.

Another node has the same pattern and needs its m_dataInputs and m_dataOutputs built in setup, right after its sockets are created. The test should call Setup and then check two things. First, DataInputs must match the value, min and max pointers in that order. Second, OutputExecutes must have exactly one entry, and that entry must be the exec output socket rather than null.